Enumerated arguments cannot be used in the parameter panel. Their controller only stores where the argument lives and hooks up events. It never takes a name, style or item list from the catalogue. Both directions, engine to widget and widget to engine, throw NotImplementedException. Any operation with an enum argument therefore shows an empty widget or fails as soon as it refreshes or the user picks something.

Enum arguments should work the way the int and float ones now do. The widget should show the argument's name, style, items and the engine's current choice, including a custom numeric value in mixed style. Outputs should show their value as text. A user's pick should reach the engine without echoing or spurious writes.

Right now the EnumController constructor records the engine, the variable, the node and the index. It wires the radio-button delegate and the list view and combo box SelectedIndexChanged handlers, and that is all. Its doc comment says the name, style, items and selection come from UpdateControl. But UpdateControl and UpdateProperty both just throw NotImplementedException, so the widget never learns what it represents. The "Custom" spin box is also never created, because nothing calls AddCustomItem. The int and float controllers are being brought in line by reading the catalogue node in the constructor and calling UpdateControl at the end, and I want the enum controller to follow the same shape.

In the constructor I get the Node from Catalogue.Get(argumentNode) and take argumentName_, Label, argumentType_ and argumentAttr_ from it. I derive isMixed_ from ATTR_STYLE_MIXED and call SetState with IsInput and the attributes. Only an input gets items, since an output just displays its value in label1. For an input I add each item with the same tag and text. In mixed style I call AddCustomItem and wire numericUpDown.ValueChanged at that point, because the spin box does not exist earlier. Then I call CreateItemGroup and AddMenuHandler, select the engine's current value by tag, and finish with UpdateControl(false, false).

Reading the current selection depends on the style. In viewer style, a list view can legitimately have nothing selected. In scanner style, a combo box can have index −1. Otherwise GetItemTag is used directly. I put this in a small helper that returns null for "nothing selected". That null matters because a list view fires deselection of the old item before selection of the new one. Writing or re-selecting in that gap would fight the user, so in both directions null means "leave it alone".

Going from engine to widget, UpdateControl reads the engine value as a string. For an output it sets label1. For an input, a value not among the items is treated as custom. The selection is changed only when something is selected and it differs: a value that is an item must match the selected tag, and a custom value must have "Custom" selected. The spin box is updated only when it exists and its value differs. The int and float controllers swallow one text change through executionMutex_. Selection changes here can come through several widgets (radio buttons, list view, combo box), so I take controllerEventDelegate_ off for the duration and restore it in a finally block. That way an exception cannot leave the controller deaf. Skipping unchanged selections also keeps the refresh from flickering.

Going from widget to engine, UpdateProperty takes the spin box value as an integer string when customEvent_ is set, and otherwise takes the selected tag. It writes only if there is a value, the argument is an input, and the value differs from the engine's. A write marks the variable changed, so an unchanged choice must not be written again, matching the int controller. Convert.ToDecimal on a custom value assumes that value is numeric, which is probably true for mixed enums but needs a look against the catalogue data.

Tests should cover several cases:
- Constructing for an input selects the engine's item. Constructing for an output fills only the label.
- A mixed argument whose engine value is not an item selects "Custom" and shows the number.
- UpdateControl never invokes the controller delegate.
- UpdateProperty does not write an unchanged value, writes a changed one, and writes nothing while a list view has no selection.
- Neither direction still throws.